After a successful login, the authentication cookie's ticket data includes the user's password, so a longer password makes a longer cookie. Also, `FormsAuthen` on both login controllers can be requested directly by URL and issues a cookie. The ticket should not carry the password, and the helper should not be reachable from outside.

Right now `FormsAuthen` joins name, editionName, dBName, ztcode, pwd and systype with commas and passes the result to `FormsAuthentication.GetAuthCookie`. So the password ends up in the ticket. The method is also public on a controller, which probably makes MVC treat it as an action that anyone can call with arbitrary arguments. I'll leave the password slot empty but keep the comma, so the field positions stay the same. Any code that splits the ticket by index would shift if I dropped the field, and those readers still need a check to confirm nothing depends on the password being there. Making the method private stops direct requests and keeps the existing callers working. Both controllers get the same edit. Separately, `FilterVal` calls Replace on its argument and throws on null, so I'll treat null as an empty string.

The tests should show two things. First, a user with a 90-character password gets a cookie exactly as long as the one for the "secret" user, which proves the password is no longer in the ticket. Second, requesting `/Login/FormsAuthen` or `/IPAD/FormsAuthen` returns no cookie.